The custom section wrapper exposes the polar extents MaxRP and MinRP but not the plain MaxR, MinR, MaxT and MinT values. It also gives callers no way to empty a section and reuse it. Both should be available through the section interface, so consumers can read every extent and reset a section without recreating it.

The wrapper class forwards most geometric results to its inner mCustom object. That covers PrincipalPlasticCenter, MaxRP, MinRP and Smooth. The underlying object has MaxR, MinR, MaxT and MinT values, probably the radius and angle extents, but the wrapper never passes them through. Interface users therefore can't read them. I'll add them to the interface as read-only properties and forward them as expression-bodied getters, matching the neighbouring MaxRP and MinRP.

A Clear method only works if it resets every piece of state the wrapper holds. The wrapper keeps its own mPoints and mSegments lists alongside mCustom. If only mCustom were cleared, the wrapper's Points and Segments would stay out of sync with it. So Clear empties all three.

Clear also goes on the interface. Any other implementers of it need a look, since they'll have to provide Clear too.

A test should build a section, call Clear, and check that Points and Segments are empty. It should then add points again and recalculate, to confirm the section can be reused. Another test should check that the four new properties match the inner values after CalculateBasicProperties runs.